When a new client (Mandant) is created, there is no configurable way to say which drive its data should go on. Administrators need to set this drive in the configuration file. If nothing is configured, a sensible default should apply, so existing installations keep working unchanged.

The configuration class already exposes derived locations, such as the drive root of ZDbRootPath via Path.GetPathRoot. Nothing, though, tells code like PersonSyncManager where a newly created Mandant's data belongs. I could reuse the ZDb drive, but that drive is the database location, not necessarily where client data lives. So I am adding a read-only property that reads its own key from SettingsSection through ini.GetValue. When the key is missing, it falls back to the root of the configuration file's own path (FileName). The key name and that fallback are my own choices, so I note them in the doc comment as still to be confirmed.

Edge cases: if FileName is relative, GetPathRoot may return an empty string. For a UNC path it returns the share root rather than a drive letter. A configured value is returned as written, with no normalisation of a trailing backslash. The callers that create Mandanten probably still need to switch to this property, and I need to check them. A test should pin down the fallback when the key is absent, and the verbatim value when it is set.